The white-label support, order types and QuickFix engine code are moving out of Foundation into the Utilities layer, where a test suite can exercise them directly. The updater must keep building and still log and check the client version correctly afterwards.

Right now the updater imports Foundation and Foundation.WhiteLabelSupport. It calls Utils.GetApplicationName, Utils.GetApplicationVersion and Utils.GetApplicationInformationalVersion without qualifying them. Once WhiteLabelSupport lives under Utilities, the old import no longer resolves, so it has to point at Utilities.WhiteLabelSupport. Utilities also has its own Utils, which the tests use for InitializeDataBase and UNSET_VALUE. That probably makes a bare Utils either ambiguous or bound to the wrong module. So I qualify the two version calls as Foundation.Utils, since those helpers belong to Foundation.

I leave Utils.GetApplicationName as it is, but I still need to confirm that it resolves to the module I expect after the move. Qualifying only the calls that conflict keeps this file's change small, rather than rewriting every reference. The other files that imported Foundation.WhiteLabelSupport, Foundation.Constants, Foundation.FX or Foundation.QuickFixEngine need the same retargeting. There is no direct test for the updater. A build plus a check that the logged "Client Version" text is unchanged should cover it.